The damage-number effect refers to the text's cached transform under a misspelled name, `cahedTransform`, in every place it touches it. The transform should be reached through the correctly spelled `cachedTransform`. This matters because the floating "-N" damage text has to be reset, repositioned and moved along its rising-then-falling path on each use.

Each time the effect is used, the code kills any leftover tweens on `DmgText` and on its transform. It then zeroes the local position, turns the text red and commits the "-{Dmg}" string. Next it builds path points as offsets from the transform's world position, such as +0.2/+0.47 for the first point, and runs a 1.4s CatmullRom `DOPath` with `Ease.OutCubic`. All four transform accesses go through `cahedTransform`, a misspelling of `cachedTransform`. The text type probably exposes the correctly spelled member, so the misspelled one probably does not resolve. That still needs a look on the text class.

I'll fix the spelling at the call sites rather than add a misspelled alias on the text type, which would only keep the typo alive. All four uses have to change together. `DOTween.Kill` matches tweens by their target, so the kill has to name the same transform object that `DOPath` animates. Otherwise a stale path tween from an earlier use would keep fighting the position reset, which is exactly what the existing comment warns about. A test should trigger the effect twice in a row. It should check that the text starts back at local zero, that the first path point sits at the expected offset from the start, and that no earlier path tween is still running.